The layout data carries a grid origin, a named pair of signed x and y coordinates stored after the grids, but the layout reader ignores it. Layouts therefore cannot be placed relative to their origin. The origin needs to be read and kept with the rest of the layout.

LayoutRawData's deserializer currently reads the grid lists (d, s, e and the others) and then returns. The comment I am adding calls these the six grids. The data now has one more block after them: a UInt16 entry count, then for each entry a string key and an Int16 value, named "x" and "y". Until I read that block, the layout has no origin and nothing further is consumed.

I will store the block as a string-to-int dictionary keyed by name rather than as fixed x and y fields. This follows the file's key/value shape and tolerates extra or missing keys. Int16 lets the coordinates be negative. A zero count gives an empty dictionary. A duplicate key keeps the last value. Callers probably need to handle a missing "x" or "y" rather than assume both exist.

The exporter that writes layouts must emit the block in the same position, or reading goes wrong. A test should round-trip a layout with negative coordinates, a layout with zero entries, and check that the reader ends exactly at the end of the block.